On the parts screen, after a refresh rebuilds the gamepad layers, focus doesn't land on the new ones. Opening the screen or refreshing the grids can leave the pad pointing at a layer that no longer exists, and replacing the side panel drops focus from its buttons. Focus should follow the rebuilt layer, starting on the bag's first grid when the screen opens.

SetGrid tears down and re-adds the bag and body grids as layers 1 and 2, then calls setType(1). It never touches activedJSLayer. If the active layer was one of the removed grid layers, or nothing had focus yet because the screen just opened, activedJSLayer points at a layer that is no longer in widgets. The pad then has nothing usable to steer. SetSecondPanel has the same problem for layer 0: it removes the old side panel layer and builds a new one with the buy, wear or take-off buttons, so focus that sat on the old panel is left behind.

I'd keep the rule narrow. After SetGrid, I only move focus when activedJSLayer is missing from widgets, and then I put it on layer 1, the bag. That way, focus on the side panel survives a grid refresh. In SetSecondPanel, I check GetCurrentLayerIndex() == 0 before removing the layer, and only then activate the new layer 0. Focus on a grid stays where it is when the side panel changes. A test should use the pad-enabled garage: open parts, check that focus is on the bag's first grid, then check it stays on the side panel across a swap.